Several small methods in the ICS model code put a value into a local variable and return that variable on the very next line. This adds noise without helping clarity. Each should return its expression directly, and its behaviour and contracts must stay exactly as they are.

The ToString override in the FdsChart model builds a multi-line summary of Name, AddFlag, Label, Data, Build Attributes and User Attributes with string.Format. It stores that text in a local named result and then returns it right away. The local does no work: it is never inspected, logged or changed. The same pattern shows up in the DrawStyles data-mode wrapper, in the series state gatherer and in the TryGet helpers of the templatizer hierarchy code. So I am doing one cleanup pass across all of them rather than a change to a single file.

I return the string.Format call directly. The format string, its arguments and the Contract.Ensures non-null postcondition all stay as they are. Keeping the local for debugging is not worth the clutter. Nothing about evaluation order or the result changes, so no new test is needed. Any existing ToString expectations should still pass as they are.